In the ice cream city, dishes built on the plate never become a recognised product. The cone, the flavour poured from the maker and any topping go onto the plate, but the dish's layers do not show what it holds, and its product stays unset. As a result, the kitchen's order check cannot match it against what customers ask for. Each ice cream built from unlocked ingredients, cup or candy floss cone with one flavour and at most one topping, should show its layers and count as the matching product. An overflowed scoop from the maker should be refused.

ProductManager already works out products for other dishes. ShowWaffleLayers sets productID from ProductOf(waffleRows, waffleFruits) and then walks the children of the transform, letting each one that carries IngredientDetails show whether its ingredient is present. Tea uses a table from ingredient strings such as "77," to IDs, plus a list of topping suffixes. Nothing handles ice cream, so a plate in that city gets no product ID and its layers stay blank.

Ice cream has no rows or extras, so ProductOf does not fit it. Each valid combination is a flat list of ingredients: at most the cone (66), one flavour (67, 69, 71, 73) and one topping (68, 70, 72, 74, 75). A dictionary keyed on the sorted, comma-terminated string, in the same shape as the tea table, is the plainest mapping. I read the key from spriteName. I assume AddIngredient keeps that in ascending order with a trailing comma, but I still need to check that. Any combination missing from the table gets productID -1, so the kitchen's CheckProduct does not match it. I only list combinations that the first level ordering them has unlocked. Level 1's tutorial ice cream, the cone of lavender with sour patch, is 372. The table has gaps, and I want to confirm them against IcecreamKitchenManager's orders.

The layer loop moves out of ShowWaffleLayers into its own ShowLayers, so waffles and ice cream share it. The waffle behaviour stays the same. The new public SetPlateItemsForIcecream(int) calls AddIngredient(ingredientID, null). It updates the product and layers only when that returns true. That way, an ingredient AddIngredient refuses, such as an overflowed scoop, leaves the dish as it was. I need to check that AddIngredient does refuse in that case, and that it accepts a null second argument. The ice cream maker and topping code must call this method, and that wiring still needs a look.

Tests should pin down a few cases. The cone, lavender and sour patch give 372 in any order of adding. A plain cup of lavender gives 374. A combination not in the table gives -1. A refused ingredient changes neither the product nor the layers. The waffle layers should still show as before the refactor.